Skill targeting in the rectangle branch of IsValidTarget is wrong. The range it receives is a squared distance, but that branch compares plain distances against it unchanged, so rectangular skills reach much farther than intended. Rectangle targeting should respect the same range as the circular case.

IsValidTarget takes a range that its own doc comment calls a squared distance in the circular branch and a plain distance in the rectangle branch. In the rectangle branch, ahead and lateral are linear distances: a scalar projection, and an absolute projection minus other.Stats.HalfWidth. The code checks them as ahead <= range and lateral < range. So a caller that passes a squared range, as the circular path expects, gets a rectangle scaled by the square of the intended reach. I think the fix belongs in this one branch: compare against Math.Sqrt(range) and keep a single squared-range convention for callers. Changing every caller, or squaring ahead and lateral, would be harder, and squaring would get the sign wrong when lateral is negative.

Edge cases: Math.Sqrt of a negative range gives NaN, so both comparisons fail. Zero stays zero. The comparisons keep their mix of <= for ahead and < for lateral. I update the doc comment. Sqrt could be computed once rather than twice. A test should place an enemy at a linear distance d with range d² in the rectangle branch, and check it is accepted just inside and rejected just outside.